In offline and online calibration, the module data object still carries payloads for parameters that exist only at run time (tool policy RTC, RTM or RTC_READONLY). Those payloads should not travel with offline or online calibration data. The data should be filtered against the module definition for those two modes, and left alone for every other mode or when no definition is available.

This module data class holds a flat map, _interfaceIDToPayloadMap, from parameter ID to payload. It is built as a copy of the PID_DataMap passed in. GetAllPIDData hands out that internal dictionary itself, not a copy. Nothing today removes run-time-only parameters from it, so offline and online views see data they should not carry. The volume module data needs the same behaviour, and it keeps a per-gain-step map of maps. I'll give both classes a public FilterModuleDataBasedOnCalMode(calMode, moduleDef) with identical selection logic. Removal goes through a private RemovePayload, so each class can do its own storage: a single Remove here, and one Remove per gain step there.

I return early on a null moduleDef or on any mode other than CM_OFFLINE and CM_ONLINE. The filter iterates ParamDefinitions, not the map, so nothing is removed from the dictionary while it is being enumerated. Dictionary.Remove on an absent key does nothing, so parameters without data are fine. Because the map is shared with callers of GetAllPIDData, they will see the removal too; that still needs a look. Tests should cover each of the three policies being dropped, other policies kept, and no change for the other modes or a null definition.